The view components under CastleLife.View still call into the old view base API. They use `Setup`/`Instantiated`/`GenericContainer`/`HandleShopLoad`, the `SetupWindow` and `MakeAdopted` overrides, and the older `Initialize`/`AsPlaceholder`/`OnViewEvent` calls on child view components. The view base classes now expose a different, unified API, so this promo-style view component no longer fits. It needs to compile and behave exactly as before against that API. Behaviour to keep: the two-pass content load, event buttons getting wired, the active state being reapplied once after the first load completes, and back returning false.

Today this component loads its asset through `Setup(asset)` in the constructor. Its `SetupWindow` override calls `HandleShopLoad` on `Instantiated.GenericContainer` once, as a hack, so widgets set themselves up. It then finds every `ButtonCustomEventBase` under `Instantiated.Self.gameObject` and hooks `WidgetOnEvent`. Next it subscribes `_OnLoadComplete` and calls `HandleShopLoad` a second time. `_OnLoadComplete` unsubscribes itself and reapplies the stored `activeState`. `Activate(bool)` stores the state and pushes it to `Instantiated.UpdateActiveState` only when an instance exists. `MakeAdopted` returns false. The child view component is built with `Initialize`, an `AsPlaceholder` timer entry and an `OnViewEvent` subscription.

The base API has been renamed across the views. The sibling promo starter pack component and the HUD and sale components show the new names. Loading is `LoadAsset`, the instance is `DisplayElement` with `Content` and `Collection`, and content loads with `Load(Facade)`. The override hook is `OnLoadComplete`, back handling is `OnBack`, and activation goes through `SetActiveInSelf`. On the child component the calls are `SetPlaceholders`, `ToI18nPlaceholder` and `OnEvent`. I'm mapping one to one and matching the starter pack component, because the two classes are near twins. Restructuring the hack, for example by dropping the first load, is tempting, but it sits outside a rename. The HACK comment says widget setup only partly works after the first load, so I keep both calls and only update the comment wording to say `Load`.

Ordering is the main edge case. The `OnLoadComplete` handler has to be attached before the second `Content.Load`, or the completion event can be missed and the active state never reapplied. The null check on `DisplayElement` in `Activate` stays, because activation can come in before loading finishes. The self-unsubscribe keeps the reapply to the first completion only. One naming hazard: the protected `OnLoadComplete()` override has the same name as the `Content.OnLoadComplete` event, so I need to be careful which one each line refers to.

Other callers of this component and the view component delegate probably need a look for the old member names. A test should check that activating before the load completes applies the stored state exactly once, after completion. It should also check that custom event buttons route to `WidgetOnEvent`, that `OnBack` returns false, and that the child component receives the timer placeholder and forwards events to `OnSelectCallback`.